In the open-chest panel, clearing the number field breaks the handler, and a typed count can exceed the keys the player holds. Checking the input also bumps a valid number up by one. The field should show 0 when cleared, stay within the chests and keys held, and keep what the player typed.

Today PanelUseChest.OnValueChange calls int.Parse on Number.text, so an empty field throws instead of falling back to zero. The upper clamp fires only when the value reaches inventModel.number. With five chests and two keys, typing 4 is left alone. In the check method, when CheckEnoughItem passes and the value is below inventModel.number, the code runs value++. That turns a typed 1 into 2 and sends the wrong count to OPEN_CHEST. The increment looks like a mistake for a clamp, so I am replacing it with setting the value to inventModel.number when it is larger.

For parsing I am using int.TryParse, which yields 0 on empty text, and the existing value <= 0 branch then shows "0". I am widening the clamp condition to also fire when the value exceeds GetPairItemNumber(). The existing branch body then lowers the value toward the key count when chests outnumber keys, which is probably already what it does. Apart from this class, the chest panel's Number field needs its onValueChanged wired to OnValueChange in the scene setup. The sell panel's parse gets the same TryParse fix. A test should cover four different inputs. An empty field shows 0. Typing 4 with two keys shows 2. Typing 1 and running CheckInputText keeps 1. Confirming then sends number 1.